A log entry written just around midnight can end up in a daily log file whose date does not match the timestamp on the entry itself. Each line should always land in the file for the same date its timestamp shows, so that logs can be searched by day reliably.

Right now Write reads DateTime.Now twice. The first read picks the file name in yyyyMMdd form, and the second, taken a moment later inside string.Format, gives the line's timestamp. Path.Combine runs between the two reads, so if the clock passes midnight in that gap, the entry is stamped with the new day but lands in the previous day's file. The same split could happen around a daylight-saving or manual clock change.

The fix is to read the clock once at the top of Write into a local and use it both for the file name and for the formatted line. That is simpler than trying to recompute or cross-check the file name from the line. WriteInfo and the other helpers probably all route through Write, so they should pick this up with no change of their own, but I still need to check that. A test would need an injectable clock to pin down that the file name date and the line date always match. There isn't one today, so this is probably a review-level fix.